The client create/edit menu commands still use the old, inconsistent vocabulary. They raise notifications under a client class name that differs from the one the client tree registers for, they use the old name for the "exact match" search mode in the duplicate-reference and duplicate-name checks, and they pull localisation from the UI layer. Client code should use the single agreed set of notification class and search mode names, and localisation should come from the business layer. That way creating or updating a client reliably reaches the listeners.

Today this file raises its create and update events with NotificationClass.NCLI. Its duplicate checks call SearchTextParser.Add with SearchFieldsAppendType.AndWhole, once for the reference attribute and once for the client name. The comment by the name check says it should flag only an exact name, not one that merely contains the text. Other code uses a mix of names for the same ideas. The client tree sink registers for DD_CLIENT, while the relation commands use ClientContact or UserClientRelationship. A sink can probably miss events because the name it listens on is not the name the sender uses, and the names are being brought together under one set.

I am moving each call onto the agreed names rather than adding aliases, because aliases would keep two spellings alive. Client create and update in this file become NotificationClass.CLIENT, which is also what the tree sink will register for. Both duplicate checks become SearchFieldsAppendType.EXACT_PHRASE. That should keep the whole-value meaning, but I still need to confirm the parser treats it as a whole-value match and not a containment match. Localisation comes from CMS.Business.Localisation instead of CMS.Ui.Localisation. I am also dropping the CMS.Ui.Docs and CMS.Ui.Client.Forms usings that this file no longer seems to need.

The same renaming goes through the sibling menu items, the tree view sink, the case digest, and the document code, so every sender and listener agrees. Tests should check three things. A client created or updated here reaches a sink registered for CLIENT. A reference or name that only contains the existing value is not reported as a duplicate. An identical one still is.